In LegendLayout, each element's alignment is stored by its position in the Items list. So when an element is removed from Items, the remaining elements pick up the wrong alignments. For example, a centred item can end up laid out as if it were start-aligned. Each element should keep the alignment it was given, no matter what other elements are removed. Without that, legends shift unpredictably after edits.

Right now SetAlignment adds the component on first use and then writes alignments[index], using the index AddObject returned or the component's existing index. Every reader looks the value up again by position. The layout loop uses alignments[elements.IndexOfObject(obj2)], the size pass uses elements.IndexOfObject(item), and the fixed-item check uses alignments[index]. Removing an element from Items shifts every later index down by one, but the alignments table is not updated. After that, lookups return a neighbour's alignment rather than the element's own. I could renumber the alignments table whenever an element is removed, but that means hooking the list's removal path, and every future mutation would have to remember to do it too. Keying the table by the element itself gets rid of the coupling completely. So SetAlignment writes alignments[component], and the three readers use the element directly. I also need to update the doc comment, which currently describes the index problem. Stale entries for removed elements probably stay in the table, which is harmless.

The test should build a vertical LegendLayout with start, centre and end items and remove the first one. It then prepares and lays out the panel in a 100×100 rect and asserts that the centred item sits at X 45 and the end item at X 90, since each item is 10 wide.